The data classes each carry private copies of the same small helpers that run a one-value query and turn the result into a string or an integer. KindPropertiesData has one set and SubSystemsData has another. These copies can drift apart, and every new data class tends to grow one more. I want one shared way to read a single text or integer value from a given connection, used by all the data classes. Lookups in ConnectionLineData must return exactly what they return today: an empty string or 0 when no row matches.

ConnectionLineData reads several single values through the protected Text and Number helpers it inherits from KindPropertiesData. These lookups cover the connection type's internal and display names, the connection type ID, the line type ID and internal name, the stored unit type of a category inside DatabaseValue, and the design property data type. Text runs GetValue on oConn and returns String.Empty when nothing comes back, otherwise the value's ToString. Number returns CInt of the value, or 0 when it is Nothing. SubSystemsData keeps its own private Text, Number and Bool with the same bodies, bound to its own oConn.

The need is the duplication. Each class keeps wrappers that differ only in which connection they close over. I am moving to shared GetText and GetInteger helpers that take the connection as their first argument. That lets the per-class copies in KindPropertiesData and SubSystemsData go away. I could have kept the protected helpers in the base class and pointed SubSystemsData at them, but SubSystemsData does not inherit from KindPropertiesData. Passing the connection explicitly is the form the code already uses for GetValue, GetTable and Execute, so the new helpers follow that pattern.

Once the base class stops providing Text and Number, every call in ConnectionLineData has to name oConn explicitly. The SQL strings and parameters stay as they are, including GetLineTypeID and GetLineTypeInternalName, which pass LineType twice so it can match either LineType or InternalName. Other subclasses of KindPropertiesData, and anything else that called Text or Number, also need a look so that nothing still relies on the removed members.

The main risk is a quiet change in meaning. GetText has to return an empty string when no row matches, and GetInteger has to return 0, because callers such as GetConnectionTypeID and GetDesignPropertyDataTypeID probably treat 0 as "not found". A NULL column is a separate case. Text turned a DBNull into an empty string through ToString. Number would probably have failed in CInt on DBNull, because only Nothing was mapped to 0. I should check how GetValue reports NULL and make sure the shared helpers handle it at least as well as before. In DatabaseValue, iStored feeds straight into the unit conversion, so a stray 0 there would change converted values.

Tests should cover each lookup against a known row and against a missing key. GetConnectionInternalName and GetLineTypeInternalName should return an empty string for a missing key. GetConnectionTypeID, GetLineTypeID and GetDesignPropertyDataTypeID should return 0. There should also be a check that a design property value round-trips through DatabaseValue with the category's current unit type unchanged. The SubSystemsData lookups should get the same checks on missing keys against their own connection.